The emitter's layout-entry record cannot be built or used as it stands. Its equality, hashing and printing code reads `Symbol`, `Target` and `Alignment`, but the record has no stored fields, no constructor, and none of the names the rest of the emitter uses for an entry. The record describing an emitted record, trait or enum is missing entirely, although the type-definition emitter needs one. I want both records complete, with structural equality, ordering and hashing that agree with each other, so the emitter compiles and type layouts can be built, compared and printed.

Today `LayoutEntry` is a partial class that only carries behaviour. It has `ToString` through F#'s `%+A`, a structural `GetHashCode(IEqualityComparer)`, and two `Equals` overloads. The hash mixes in `Alignment`, `Size`, the hash of `Target` under `comp`, and finally the ordinal hash of `Symbol`. The comparer-taking `Equals` checks `Symbol`, then `Target` through `comp`, then `Size`, then `Alignment`. The plain `Equals` does the same but compares `Target` with `GenericEqualityERIntrinsic`. Nothing in this part stores a value or builds an instance, and the member names it reads don't line up with the names I want callers to use. There is also no type for a whole emitted type, even though the type-definition code needs one.

I'll give `LayoutEntry` internal backing fields for name, type, offset and size. Each gets a public read-only property: `Name`, `Type`, `Offset`, `Size`. Each property carries a `CompilationMapping` field index, so `%+A` and F# reflection see it as a record. I'll add a constructor that takes the four values in that order. Then I'll repoint the existing hash and equality code at the new names: `Symbol` becomes `Name`, `Target` becomes `Type`, and `Alignment` becomes `Offset`. The logic itself doesn't change. Renaming the behaviour to match the data is cheaper than keeping the old names alive, and other files are already being moved to fuller names, for example `IsBinaryOperation` and `VarEnvironment`. The old names are still referenced elsewhere and probably need the same rename there, so I still need to search the project for them.

For `EmitType` I'll follow the same record shape. It has name, linked name, a list of `LayoutEntry` fields, a list of `MethodEntry` methods, four kind flags and a list of `ConstSection`. The constructor takes the flags in the order record, enum, trait, builtin, because that is the order `EmitTypeDefinition` passes them. A swapped pair would compile silently and mislabel every type, so I'll check that call site again. `EmitFunction` writes its comparison and hashing inline. `EmitType` has nine fields, so I'll delegate instead to `CompareEmitTypes`, `CompareEmitTypesWithComparer`, `GetEmitTypeHashCode`, `EmitTypesEqual` and `GenericEmitTypesEqual` in Emitter.cs. Their signatures, including the trailing null argument, still need a look.

Edge cases: `CompareTo` returns 1 when the other value is null, so null sorts first. `CompareTo(object)` is a hard cast, so a foreign type throws `InvalidCastException`, while `Equals(object)` uses `as` and just returns false. For `LayoutEntry`, every field that equality checks also feeds the hash, so equal entries hash equally. String hashes are randomized per process, so these values must never be persisted. `EmitTypesEqual` leaves `Name` out, per the comment I'm attaching. I want to look at that more closely: if `GetEmitTypeHashCode` does include the name, two objects could compare equal yet hash differently.

The `TypeRef` here is aliased to `TypeEmitToken.TypeRef`, not the two-case `InstructionSet.TypeRef`, which is being taken out of the build. So `Type.GetHashCode(comp)` and the `IStructuralEquatable` cast have to resolve against the five-case token type.

A test should build two `LayoutEntry` values that differ only in offset and show they are unequal, then show that identical ones are equal with equal hashes. It should check that an entry compared to null is not equal, and that `CompareTo(null)` returns 1. For `EmitType`, it should build one through the constructor and check that `IsRecord`, `IsEnum`, `IsTrait` and `IsBuiltin` come back in the same positions. It should also check that `CompareTo(object)` with a non-`EmitType` argument throws, and that `ToString` produces `%+A` output without failing.